Code that hosts the spreadsheet control has no way to veto in-cell editing of the active cell, and it is never told when the mouse button is released over the grid. Host code needs both, for example to keep chosen cells uneditable or to finish drag-style interactions. Each notice should go through the current sheet's cell renderer.

Today `BeginEdit` returns early only when the workbook is read-only or the active cell is protected. Otherwise it always places the editor over the active cell. The control has no `OnMouseUp` override, so a button release is never passed to anything sheet-related. The renderer interface is gaining a `StartEdit` event that handlers may refuse and a `MouseUp` event. The control is what sees input, so it has to feed both events through the concrete `CellRenderer`. I'll have `CellRenderer.BeginEdit(text)` return whether editing may go ahead. I check it last in the guard, after the read-only and protection checks, so those still short-circuit and no event fires when editing is impossible anyway.

In `OnMouseUp` I call base first, then forward through `RaiseMouseUp`. Both places cast `CurrentSheet.CellRenderer` to `CellRenderer`, which throws if another `ICellRenderer` implementation is ever plugged in. That probably needs a look. The mouse-up path guards against a null `CurrentSheet`; `BeginEdit` already assumed one. Tests should pin down that a refusing `StartEdit` handler keeps the editor hidden, that a read-only workbook raises no `StartEdit`, and that a release over the grid raises `MouseUp` on the renderer.